The native release and copy entry points in Module1 carry short, meaningless names: ail, ajq, ajt, akk, aqb, anj, ank, anl and anm. The managed wrappers that call them, such as ObjectListDestruct, ReleaseSharedEdge, DestroyEdge, EdgeDestruct and ConstructPatternLine, read clearly, but the calls inside them tell a reader nothing. Comments even have to refer to "the same ajq call." I want each of these externs to have a name that says what it does to its argument, so the destruct and copy paths can be followed and reviewed without guessing. Behaviour and signatures must not change.

Today Module1 declares a run of unmanaged externs, all marked MethodImpl Unmanaged and PreserveSig with SuppressUnmanagedCodeSecurity. Each takes a single holder or storage pointer and returns void, except aqb, which takes an allocator, a destination line and a source line. The managed side wraps them. ObjectListDestruct forwards to ail. ReleaseSharedEdge, DestroyEdge and EdgeDestruct all cast their pointer to std.tr1.bv* and call ajq. ReleaseSharedData goes through ajt, StorageDestruct through akk, and the four ReleaseShared* helpers through anj, ank, anl and anm. ConstructPatternLine passes straight to aqb.

The trouble is only readability. The wrapper names already describe the intent, but the externs do not, so anyone tracing a release has to match opaque three-letter names to their parameter types. I plan to name each extern after the operation together with the kind of thing it acts on, following the wrapper that uses it: ObjectListRelease, SharedEdgeRelease, SharedDataRelease, StorageRelease, SharedObjectRelease, SharedReferenceRelease, SharedHandleRelease and SharedInstanceRelease. aqb receives an allocator plus a destination and a source, and ConstructPatternLine is its caller, so PatternLineCopy fits it.

I considered an alternative: remove the wrappers and call the externs directly, since most wrappers are one-line forwards. But the wrappers do the pointer reinterpretation, for example bq* to bv* and fq* to fu*. Several of them, such as ReleaseSharedEdge and DestroyEdge, take different static types and still reach the same release. Keeping them keeps those casts in one place. I am also not reusing the wrapper names for the externs, because that would collide with the existing methods in the same partial class.

What matters most is that nothing else changes. Parameter types, the return type, the attribute set and the pointer casts in the callers all stay exactly as they are. I am leaving the pointer type names such as std.tr1.bv and std.bs alone, because this pass is only about the functions. Whether renaming an extern member affects how it is bound depends on how these declarations are resolved. Since they carry MethodImplOptions.Unmanaged rather than a DllImport entry point, that binding still needs a check before I trust the rename. Every call site in the other partial file has to be updated, and so does the summary comment that mentions ajq by name. I also need to search the rest of the project for any remaining references to the old names.

There is no behaviour to test beyond what already exists. The build has to succeed, which shows that every caller compiles against the new names. Any existing tests that exercise edge destruction, shared-pointer release or pattern-line construction should pass unchanged. That would confirm each wrapper still reaches the same native routine with the same arguments.